Section descriptions in the Android fragment lose their HTML formatting. After the text is trimmed, bold, italics, links and other markup in the description show as plain text. The description should keep its formatting and still have no leading or trailing whitespace or blank lines. A subsection whose description is null should show empty instead of failing.

Right now the section loader sets txtSeccionDescripcion.TextFormatted from Html.FromHtml(descr) and then assigns txtSeccionDescripcion.Text = Text.Trim(). Assigning Text replaces the spanned value with a plain string, so every span built from the HTML is dropped. The trim is still wanted, because FromHtml often leaves trailing newlines from paragraph tags. So instead of replacing the text, I cut the existing formatted sequence. I find the leading offset as the length minus the length of TrimStart(), take the end as that offset plus Trim().Length, and assign TextFormatted.SubSequenceFormatted(inicio, end). A subsequence of a spanned value keeps the spans inside that range. Because the offsets come from the same string the formatted text produces, the indices line up. I need to check .NET Trim against the Android side for whitespace-only and empty descriptions: both should give a range of 0 to 0 or start to start and produce an empty sequence.

In the ficha loader, ficha.Descripcion can probably be null, so I pass ficha.Descripcion ?? string.Empty to Html.FromHtml. A test should check that spans survive with leading and trailing newlines present, that whitespace-only input becomes empty, and that a null description gives an empty view.